The Read method that deserializes the roadway export data uses placeholder local names: num, num2 and num3 for the counts, and item, item2 and item3 for the elements. Because of these names the loops read as interchangeable, and it is hard to tell which count goes with links, points or shapes. I want descriptive names so the deserialization order is easy to check against Write. Behaviour must not change.

Read pulls DefaultLoopOffsetInLayoutMode as a double. It then reads three counted lists in turn: roadway links, points and shapes. For each list it reads an Int32 count and loops that many times. Each pass creates a Dex3ExportRoadwayLink, Dex3ExportRoadwayPoint or Dex3ExportRoadwayShape, calls its Read on the same BinaryReader, and adds it to roadwayLinks, roadwayPoints or roadwayShapes. The logic is correct. The trouble is that num/num2/num3 and item/item2/item3 say nothing about what they hold. The comment about matching Write's order is only as easy to check as the code is to read.

I'll rename the counts to linkCount, pointCount and shapeCount, and the elements to link, point and shape. I'll keep the i/j/k loop indices because they are conventional. This is purely a rename of locals. The reads, their order, the types and the target collections all stay the same, so the binary format does not move. Nothing outside the method refers to these locals, so no other code has to change. I'm making similar naming cleanups elsewhere, but they don't depend on this one. A round-trip test is worth having: Write an object with a few links, points and shapes, then Read it back and check the counts and order are kept. It should pass unchanged before and after.